On Mono, the contact detail dialog's number type menu does nothing. A user presses a number's change button, picks a type such as pager, and the number slot keeps its old type, so the number cannot be filed under the type the user chose. Picking a type should give that slot the chosen type, and numbers typed into the slot afterwards should be stored under it. The result must be the same on Windows and Mono, and a test should cover it.

Today the change buttons' handler, button1_Click, opens contextMenuStrip1 under the button that was pressed. The menu item handler then finds the target slot by reading ((ContextMenuStrip)sender).SourceControl as a Button and comparing it with number1ChangeButton and the other change buttons. If there is no matching source, nothing changes. Mono leaves SourceControl unset when the menu is shown this way, so clickButton is null and every type choice is ignored.

My fix is to have button1_Click remember the sender in a new _menuButton field, and to fall back to it only when SourceControl as Button is null. Windows keeps its current path through SourceControl. I could drop SourceControl entirely and use only the remembered button, but keeping it first is the smaller change. One edge case: if the menu were ever opened by something other than a change button, _menuButton could be stale or null. If it is null, the existing "any other source changes nothing" behaviour still holds. I'll update that comment to explain the fallback.

The test builds a contact with one mobile number and shows the form. It clicks number1ChangeButton, then raises the pager item's click through ToolStrip's non-public OnItemClicked, which is what a mouse click raises. It then checks three things. First, number1TextBox's Tag becomes "PagerNumber". Second, typing "9" stores it under the pager number. Third, the mobile entry is left empty. A small reflection helper, Field, reads the private controls. In the same file I'll drop the [Collection("Contacts")] attribute and reword the class summary. Whether anything else still relies on that collection to serialise access to the static managers needs a look.